The sound helpers on GraphicsSettings have meaningless short names: fec, fed, fea, fee, feb, fdy and fdv. Every call site in the weapon sound code, and in the session code that reapplies volumes, has to be read alongside the helper's body to learn whether it starts or stops a sound, whether it follows an object or a fixed point, or plays a paired shot. That slows review and invites mistakes such as pairing a start with the wrong stop. The helpers should have names that say what they do. Sound behaviour must not change.

WeaponSoundPlayer routes every sound through static helpers on GraphicsSettings. Looking at the call sites, fec takes a sound, a listener, a scene object, a loop flag, a volume and a final flag, so it plays a sound that follows an object. fea takes a sound and an object and stops that instance. fed takes a Vector3 instead of an object, so it plays at a fixed point. fee stops a sound at a position. feb takes two sounds, a listener, a position and the weapon's spawn offset for the shot path. fdy takes only the owner and runs inside StopAllSounds. In the session code, fdv runs next to MusicPlayer.ApplyVolume, so it probably reapplies volume settings.

Nothing is broken. The names just make the code hard to read. The pairs only show up by comparing argument lists, such as fec with fea, or fed with fee. A reader can easily miss that PlayHitWallSound loops at a position and must be stopped by position, while PlayDropSound loops on the owner and must be stopped by the owner.

I plan a pure rename that keeps parameter order and types. The new names are PlayFrom and StopFrom for object-attached sounds, PlayAt and StopAt for positional ones, PlayShot for the paired shot sound, StopAllFrom for the per-owner stop, and UpdateVolumes for the volume refresh. I considered moving the helpers into a dedicated audio class, since the sound code sitting on GraphicsSettings is odd. That would touch far more code and mix a structural change into the rename. I also don't want wrapper methods on WeaponSoundPlayer, because the other callers would keep the old names. Keeping the class and signatures means every call site changes only in its identifier, so each line is easy to check.

The risk is mostly mechanical. Every argument has to stay where it is. The true/false loop and last flags, and volumes such as 0.5f, 0.25f, 0.3f and 1f, must stay untouched. For example, PlayHitWallSound passes true, 1f, false, while the one-shot positional calls pass false and true around 0.5f, or 0.25f in PlayNextCycleSound. The ternaries in PlayToggleSound and the weapon-sound path must keep their operands. PlayThrowSound still picks the vehicle or the local player as listener depending on who drives. If other code has a member with one of the new names, the rename could collide or change overload resolution, so I need to check the declaring class for clashes before renaming.

Beyond this file, the declarations on GraphicsSettings get renamed and the session's ApplyDisplaySettings call moves to UpdateVolumes. Any other caller of these helpers has to follow, and the compiler will catch any I miss, since the old names go away. A search for the old identifiers should come up empty afterwards, including reflection or string-based lookups if any exist, which I still need to confirm.

There is no behaviour to test, so testing should confirm nothing moved. A build must succeed with no remaining references to the old names. If there is a sound-playback harness or a mock of the audio layer, a check that looping sounds started by PlayFrom are removed by StopFrom on the same object, and by StopAt for positional loops, would pin the pairings. Otherwise I'll check by hand that StopAllSounds and the volume refresh still run and that looped weapon sounds stop when they should.